The install-log bundling test fails under Mono before it reaches its real check. Enumerating every type in the LogHelper assembly throws, because some types depend on WPF and cannot load there. The test needs to run on Mono so the user-name masking of bundled install logs is actually verified.

The test finds the trace listener by calling GetTypes on the LogHelper assembly and taking the single type whose name ends in "TraceListener", then instantiates it. Under Mono, GetTypes throws ReflectionTypeLoadException because some of the assembly's types are WPF-bound and cannot load. The whole enumeration fails, even though the listener type itself loads fine. I could name the listener type directly, but the test probably looks it up by suffix on purpose, maybe because the type is not public, so I am keeping the lookup.

I will catch ReflectionTypeLoadException and use its Types array. That array holds null in place of each type that failed to load, so the Single predicate has to skip nulls before it reads Name. On Windows, GetTypes succeeds and the behaviour is unchanged. Single still guards against an ambiguous or missing match. The rest of the test is untouched and still writes PluginHelper.log containing Environment.UserName, so the masking assertions stay the thing being tested.